The employee event data class still carries category and type lookups that accept a name argument but ignore it and return every non-deleted row. These look unused and their signatures mislead readers. They should go, leaving the remaining lookups unchanged.

Today SelectCategoryDetailsEmployee and SelectTypeDetailsEmployee each take a string (categoryName, typeName), but the string is never used. Each runs a fixed query against ta_tbl_category or ta_tbl_type for rows where isdeleted is false, ordered by name. A caller passing a name would reasonably expect filtered results and would silently get the whole list. A separate cleanup applies in SMSEventData, where the gateway lookup and the SMS log insert are also being dropped.

One option is to make the parameters actually filter. But I see nothing that needs a filtered lookup, so I'd rather delete both methods than invent behaviour for them. Before removing them I need to search the project, including pages and any code that reaches them indirectly, for remaining callers and fix those. SelectReligion and the date-range method above it stay exactly as they are. Since only deletions are involved, a successful build with no unresolved references is the key check. Existing tests for the remaining lookups should still pass.